When a truncated MP4 is repaired and its index is placed after the media data, the output can still be unreadable. The 'mdat' box header claims a size running past where the file actually ends, so players skip straight over the index. The repaired file should be playable.

In the repair path, after the rebuilt index is written after the media data, the code rewrites the 32-bit size of the 'mdat' header. Today it only does this when the size field is zero, which means "to end of file". That rewrite also requires a nonzero offset and an 8-byte header. A recording that was cut short usually keeps its original, nonzero 'mdat' size, which covers more bytes than survive. A parser trusts that size, jumps past dataEnd, and never reaches the index.

The fix is to widen the condition: also rewrite the size when mdat.Offset + mdat.Size exceeds dataEnd. The offset and header-size guards stay. A 16-byte extended-size header is still left alone, which is probably a gap to look at separately. A test should take a file with a stated 'mdat' size larger than what remains, repair it, and check that the written size ends exactly where the index begins.